Several controller actions build a result into a local variable whose only use is to return it on the next line. This adds noise and trips style analyzers. Each value should be returned directly so the code reads cleaner, with no change to responses or behavior.

In two report download paths, the controller builds a MultiPartContentResult and stores it in a local named multiPartResult. The first result combines the nsq file and the template file. The second combines the collected partContents. In both cases the local is returned on the very next line and never touched again. The list action in the API controller does the same with the HttpResponseMessage that _crudController.GetList returns. Nothing sits between the assignment and the return. So inlining the expression keeps the same constructor arguments, the "----partboundary----" boundary, and the same evaluation order. Both multipart returns are inside lambdas run with IsolationLevel.ReadCommitted, and inlining does not change their return type.

I will not rename or restructure anything beyond that, so the change stays purely cosmetic. Other controllers probably have the same pattern and are worth a look. Existing tests for these endpoints should keep passing without change. A useful check is that the multipart output, boundary and part file names included, is unchanged.